In the echo-curve drawing code, the local variable that tracks the currently open highlighted echo area is named `activeFreeAreaList`. It never holds a list, only a single `EchoArea` or null. Anyone reading the amplitude-highlighting logic may wrongly expect a collection and misread how the highlight grows and closes. The variable should be renamed to say that it is one area, with no change to behaviour, so the drawing logic is easier to follow and maintain.

While drawing the echo curves, the method keeps a local `EchoArea` that starts as null. It is reset to null, along with `lastPosition` and `firstPoint`, for each curve description that gets drawn. For the `EchoAmplitude` and `EchoAmplitudeSTCSEK` curves, when an area is active and `Start + Length >= point.X`, the point is added to `areaPoints`. Otherwise the area is cleared. Whenever no area is active, the loop over `echoAreas` may open the next matching one, assign it, and break. The variable is typed `EchoArea`, but it is named `activeFreeAreaList`. That suffix sits right next to the real collections in this code, `echoAreas`, `areaPoints` and `pointsCollection`, and it invites confusion about what is being iterated and what is being tracked.

I'm renaming it to `activeFreeArea`. It sits well beside the loop variable `actualFreeArea`, which is the value assigned to it. I considered renaming toward "echo area" to match the type, but the existing comment already calls the concept "a highlighted echo area", and the loop already uses the "FreeArea" wording. Keeping that word changes the least. This is a pure rename inside one method. It touches the declaration, the per-curve reset, the null checks, the bounds comparison, the clear in the else branch, and the assignment after a match. Because it is a local variable, nothing outside the method refers to it, and no other file needs to change.

No behavioural edge cases move. The `>=` comparison, the reset per curve, and the break after the first matching area all stay exactly as they are. A rendering test that highlights amplitude areas should still produce identical path output before and after. Beyond that, it just needs to compile.